Opening the bonconvention collection view can throw a null reference exception while it picks the initial layout. This happens when the lookup of saved views comes back empty-handed as null. The view should still open, falling back to no preselected layout instead of crashing.

Right now the constructor sets Classename to "bonconventionCollectionView", then reads Lookupviews. It looks for an entry with isdefault and uses its masterviewid. If there isn't one, it looks for an entry marked standard. Both lookups call Where directly on Lookupviews. The comment says that reading the property may create the layout class and a "Standard" layout on first use, so the getter does real work. It can probably return null when that setup fails or nothing is available. In that case the first Where throws before either fallback gets a chance.

I'll use a null-conditional on both reads. A null Lookupviews then yields a null staut and a null staut1. The existing null checks already handle that, so Myviewid just stays unset. I'm not adding an early return or an exception handler, because the existing if/else structure already expresses "no layout found".

Whatever follows the else branch when nothing is found still needs a look, in code outside this section. A test should force Lookupviews to null and assert that construction succeeds and Myviewid is left untouched.